In the asset depreciation screens, the class grid and the group grid show GlobalFAClass and GlobalLock columns that users should not see. Deleting when there is no row left fails silently. The grids should show only their code and description columns, and a failed delete should show the user its error.

The designer code for both grids sets VisiblePosition on GlobalFAClass and GlobalLock, and on the unnamed columns 41 and 42 in the other grid, but never marks them hidden. BitFlag and RowMod next to them are hidden, so these two look like an oversight. I mark them Hidden the same way the neighbouring columns are, instead of removing them from the layout, so that the bound data stays intact. The delete handler wraps trans.Delete() in a bare catch that swallows every exception. I catch the exception and pass it to ExceptionBox.Show, so the user gets the message instead of nothing happening.

In the tests, I assert that the visible column names come out as exactly ClassCode/Description and GroupCode/Description. For delete, after the existing single delete leaves "DB", I click DeleteTool twice more. The list should then be empty, and there should be exactly one error whose message is "There is no row to delete." I need System.Windows.Forms to get DataGridViewColumn.